The event provider classes for the QSSVScroll, TELTANORStdDlgCmdBtns, TELTANORInstaPrint and TELTANORJumpLabel controls name their locals "tmp" and "tmpIID". In every add, remove and dispose path, and in each Init, those names say nothing about what the variable holds: an event sink bound to one handler, or the interface identifier used to find the connection point. That makes the advise/unadvise bookkeeping harder to follow and review. The wanted outcome is descriptive local names throughout these providers, with event subscription, removal and cleanup behaving exactly as they do today.

Each provider follows one pattern. Init builds a Guid from a fixed byte array, calls FindConnectionPoint on m_ConnectionPointContainer, and creates m_aEventSinkHelpers as a new ArrayList. Each add_ accessor calls Init if m_ConnectionPoint is null, creates a fresh sink helper, advises it, stores the cookie and the one delegate on it, and adds it to the list. Each remove_ accessor walks the list, matches on that event's delegate field only, removes the first match, unadvises its cookie, and releases the connection point when cnt was 1 before the removal. The dispose path unadvises every sink in a foreach and then releases the connection point.

The logic is sound, but every sink is called "tmp" and the identifier "tmpIID". In remove_ that hurts most: a line like tmp.m_MouseEnterDelegate.Equals(handler) doesn't say that tmp is one advised connection, which is the point the comments work to explain, that one sink carries one delegate and one cookie. I want the name to say that, so I'll use sinkHelper for the sink locals and the foreach variables, and guid for the identifier in Init.

The repetition suggests something larger: one generic helper for the advise/unadvise bookkeeping, shared by every provider and event. I'm not doing that here. These accessors manage COM connection lifetimes, cookies and ReleaseComObject calls, and each remove_ depends on matching only its own delegate field. Folding them together means new structure and new failure modes in code that works now. A rename changes readability and nothing else, and it keeps each provider in the same shape as its siblings, so the sameness stays easy to check by eye.

I need to watch for collisions. The fields all carry the m_ prefix, so sinkHelper cannot shadow one. The other local in the add_ bodies is cookie, which stays. In Init, guid differs from the type Guid only by case, which C# treats as distinct, and nothing else in Init uses that name. Within each remove_ the loop variable is declared inside the loop body, so one name per method is fine. The existing comments don't mention tmp, so they can stay as written. Every byte array passed to the Guid constructors must stay exactly as it is; only the variable holding the result changes.

These are locals, so no caller outside the methods can see the change, and the public add_/remove_ signatures stay the same. I still need to go through the TELTANORInstaPrint provider and any accessors I haven't touched yet. They probably follow the same pattern, and I want no "tmp" left in any of these providers so the naming is consistent.

A test should pin down that behaviour is unchanged. Adding one handler twice should create two sinks, and one removal should leave the other still advised. Removing the last sink of any kind should release the connection point and null both fields, so the next add runs Init again with a fresh list. Removing a handler for one event must not detach a sink added for another event with the same method. Dispose should unadvise every remaining cookie before the release. A clean build plus these checks against a mock connection point should be enough to show nothing moved.